Guild and related services compare response codes against enum member names that don't agree with one another (Valid, SUCCESS, GrcOk). This file still tests for a Valid code. Its success check should use the proto's real success value, as the other guild services do, so accepted joins are stored.

AcceptJoinService records every reply's code into LastGuildResponseCode, then stores the returned guild and refreshes GuildCacheTimestamp only when the code equals GuildResponseCode.Valid. The sibling guild services test SUCCESS or GrcOk for the same concept, so the member names here probably don't line up with the generated Protos enum. I'm moving every guild check to Protos.GuildResponseCode.SUCCESS. Fully qualifying it avoids ambiguity with any local enum of the same name. I'm keeping the existing flow rather than inventing a helper, since GuildResponseProtoToEnum already handles the domain mapping. I'll also update the summary comment to say SUCCESS.

Non-success replies must still only record the code and leave Player.Guild untouched. A test should cover three things. A SUCCESS reply sets Player.Guild from GuildData and refreshes the cache timestamp. A non-success reply changes only LastGuildResponseCode. For every reply, LastGuildResponseCode matches the mapped enum. Other guild and gear services get matching renames alongside this.